The business-layer class for public info uses cryptic local names: `r` for the result of Update and Delete, `l` for returned lists, and underscore-prefixed locals such as `_count`, `_publicinfo` and `_publicinfos`. An underscore prefix usually marks a field, so these locals are misleading and make the methods harder to read. The sibling BLL classes for agents, user records and house sales are being cleaned up the same way. This class should follow the same readable naming so the layer reads consistently. Behaviour, return values and cache keys must stay exactly as they are.

The class is a thin layer over `DataProvider.PublicInfo`. Update and Delete call the provider, store the boolean in `r`, call `PurgeCacheItems("PublicInfo")`, and return `r`. GetPublicInfos and GetNumPublicInfo build a cache key from their arguments. If caching is enabled and the key is present, they read the cached list into `l`. Otherwise they normalise a null findExp to "", fetch through `GetListFromDALTableList`, store the list with `CacheData`, and return `l`. GetPublicInfosCount and GetById check the cache the same way but never call `CacheData`, using `_count` and `_publicinfo`, and the list converter builds `_publicinfos`.

Nothing here is broken. The problem is readability. Single-letter names hide what the value is. The underscore prefix is what this codebase would normally use for a field, so a reader scanning GetById could think `_publicinfo` is class state and not a local. The same pattern appears in the Jjr, Userrec and Housesale BLL classes, and those get the same treatment: `r` becomes `result`, `l` becomes `list`, `_count` becomes `count`. I'll use exactly those names here so the layer stays uniform. For the two entity-specific locals I'll use camelCase `publicInfo` and `publicInfos`, matching the type name `PublicInfo`.

I could go further and tidy the methods themselves while I'm in them. For example, I could collapse the declare-then-assign pattern, return straight from the provider call, or move the null normalisation of findExp ahead of the key. I'm choosing not to. Folding the normalisation earlier would change the key text for a null findExp only in theory, since the comments say null and "" already format the same. Still, any structural edit would make this more than a rename, and the sibling classes are getting only the rename. Keeping the change mechanical means review is just a check that every occurrence was swapped consistently. It also leaves every branch, cache key string and `CacheData` call where it is.

Edge cases are only about names. `publicInfo` differs from the type `PublicInfo` only by case, which C# accepts, but I need to make sure no line ends up reading the type where the local was meant. `list`, `count` and `result` are not keywords. I still need to check that the class has no field or property called `count`, `list` or `result` that a new local would shadow. Some base class probably supplies `Cache`, `CacheData`, `PurgeCacheItems` and `Settings`, so that is where I'd look for a clash. Inside GetListFromDALTableList, the loop variable `table` stays as it is.

Nothing outside this class should need to change. Every renamed identifier is a method-local, so the public signatures of Update, Delete, GetPublicInfos, GetPublicInfosCount, GetNumPublicInfo, GetById and GetListFromDALTableList keep their names and parameters. Callers are unaffected. The comments describing the cache keys, such as "PublicInfo_findExp_num5", refer to key strings and not to variable names, so they remain accurate.

A test should pin down that behaviour is identical. Update and Delete should return whatever the provider returns and still purge the "PublicInfo" cache prefix. GetPublicInfos and GetNumPublicInfo should return the provider's rows in order, store them under the same keys, and serve the cached list on a second call when caching is on. GetPublicInfosCount and GetById should return the provider's value. Beyond that, a clean compile of the class is the main guard, because a missed occurrence of an old name would fail to build.